The server list panel crashes while it sets itself up whenever no group can be chosen or the server manager has no recommended server. With those it should still open, select no group, and show no recommendation, rather than throwing during initialization.

Right now, after InitGroup, the setup picks a group. If ServerManager.Instance.RecentList has entries it uses GetFirGroup, and otherwise it uses GetRecommandGroup. It then calls GroupChanged(group.Name) without any check. The existing comment already admits that either lookup can return null. When one does, reading group.Name throws, and the rest of the initialization never runs. The same thing happens one step later: GetRecommand can return null, and recommand.Name is read before SetRecommand is called.

The simplest fix is to guard both calls at this call site. I'll skip GroupChanged when there is no group and skip SetRecommand when there is no recommendation, and rewrite the comment to say that a null group means nothing is selected. I won't touch GroupChanged or SetRecommand themselves. Other callers probably pass them real names, and having them handle a null name would hide the actual cause. The two guards are independent, so a missing group still lets the recommendation be set. Tests should cover three cases: an empty recent list with no recommended server, recent servers where no group has any servers, and the normal path, which should still select a group and a recommendation exactly as it does now.